Several engine tests repeat the same four steps to get a local file onto the server. Each one writes text to the local path, registers an expectation of an Uploaded activity for the file name, notifies the engine of the local change, and then awaits the upload. The copies are verbose, and it is easy to get the order wrong, for example by expecting only after notifying. I want that setup to read as a single step in each test, without changing what the tests check.

Today both LocalFiles_Upload_AndLocalRenamesAndDeletions_FollowOnTheServer and AFileChangedHereAndOnTheServer_KeepsBothVersions spell out the upload sequence inline. They call File.WriteAllTextAsync on Local(path), then Expect(ActivityKind.Uploaded, "name"), then _engine.OnLocalChanged(path), then await the returned task. The first test does this twice and reuses an `uploaded` variable. The Expect helper's doc comment says "ask before causing it", so the order of those calls matters. If the expectation is registered after OnLocalChanged, the activity could fire before anyone is listening. That ordering rule is exactly what gets repeated by hand.

I'll add a private helper on the test class that takes the path and the text and performs those four steps in the safe order. It derives the expected name with Path.GetFileName(path), so callers pass only P("d.txt") and no longer repeat the bare file name. One thing to check is that the Expect overload taking a string matches on the file name, as the existing calls with "d.txt" suggest. It probably does, because those calls pass bare names. I'm keeping the helper narrow: it waits only for Uploaded and does not assert InSync or inspect the server, because the call sites assert different things afterwards.

Nothing outside this test class needs to change, since the helper is private and the engine API is untouched. The assertions after each upload stay as they are: InSync on the tree, version 2 with text "final" on the server, and the conflict setup with Paused and UploadVersionAsync. The tests should keep passing with exactly the same behaviour.